Saving a fixed-asset transaction in the detail view skips input validation. A transaction with required fields left empty, such as the reference number, gets stored. Saving should be refused with the usual validation message, and the user should stay in the detail view with the entered values intact.

Today Save opens a wait cursor, clears subs and goes straight into the try block that writes the transactions with the ticked sub-assets. It then reloads the asset and returns to the previous state. CheckInput is never consulted on this path, so an empty reference number is not caught before anything is written. I want the CheckInput call inside the wait-cursor block, before subs is touched. When it fails I set mNewInitialize to false and return. That mirrors what the VException path already does, so the next Initialize keeps what the user typed instead of resetting the frame. I also update the doc comment to say this.

Existing tests that save probably never filled the posting text, so they will need that set along with the reference number. The new test should press Save with the reference empty and check several things: the message "\"Reference No.\" must not be empty/Zero" appears, the detail state remains, and no transaction exists for the asset. After filling the fields, a second save should succeed.